The transmitter wired-input editor offers six wiring modes, but the values saved for them are wrong. The mode list and the code that writes the NO, EOL and DEOL flags use different sets of modes. Several choices save as all flags off, and modes that can no longer be picked are still mapped. The list should offer the six R-family wiring modes, from RNOO through RNOOEOLRNDEOL. Each one must write its own flag combination so the device gets the wiring the installer chose. Separately, the interlocking "after number of violations" slider must not accept zero.

Right now the mode combo box offers NO, NC, EOL_NO, EOL_NC, DEOL_NO and DEOL_NC. The save code sets the three transmitter flags, TransmitterEOLInput and TransmitterDEOLInput plus the NO flag, at inputId + 1. It does this by comparing the selected item against Inverted, DeviceIndicator, NO, NC and EndOfLine. Only NO and NC appear in both places. Choosing EOL_NO, EOL_NC, DEOL_NO or DEOL_NC matches none of the expressions, so all three flags are written false. The device cannot tell those four apart from each other or from a plain input. Inverted, EndOfLine and DeviceIndicator are handled, but the user can never select them. The comment above the block also describes the mapping with the old names. Elsewhere those enum members, and NOIOINPUT, are being dropped, so the old expressions would stop compiling anyway.

My plan is to point both the combo list and the three flag expressions at the same six members: RNOO, RNCOO, RNCOOEOLRDEOL, RNCOOEOLRNDEOL, RNOOEOLRDEOL and RNOOEOLRNDEOL. Each one needs a unique NO/EOL/DEOL triple.
- RNOO is all false.
- RNCOO sets only EOL.
- RNCOOEOLRDEOL sets only NO.
- RNCOOEOLRNDEOL sets EOL and DEOL.
- RNOOEOLRDEOL sets all three.
- RNOOEOLRNDEOL sets NO and EOL.

That gives six distinct encodings. I'll update the comment to use the new names, since it is the only prose explanation of the split. I'm keeping the three separate boolean expressions rather than switching to a lookup table. The comment already tells maintainers to add a row to each expression, and a table would be a wider change than this fix needs.

The other fix is the interlocking disruptions slider. Its Min goes from 0 to 1, because "lock after zero violations" has no sensible meaning. The Max stays at byte.MaxValue. I still need to check what happens when a stored configuration already holds 0. The load path feeding this slider probably needs to clamp the value or rely on the slider to do it, and I want to confirm which.

The write side is only half the contract. Whatever reads the three flags back into a mode when a configuration loads has to use the same table. Otherwise a saved RNCOOEOLRDEOL could come back as something else. That decode code needs a look. Any other view or service that still names Inverted, EndOfLine, DeviceIndicator or NOIOINPUT will break once those enum members go. The factories already move their default mode to InputMode.NO, so I need to check that NO still resolves where those defaults are consumed. The Resource strings or converters that display the mode names should also cover the new members.

Tests should pin each of the six modes to its exact flag triple at inputId + 1. They should also assert that no two modes share a triple, so a future edit that drops a row is caught. A round trip through save and load should return the same mode. One more test should confirm that the slider's lower bound is 1.